The client code carries many stale using directives that no longer resolve to anything the file uses. A few even point at namespaces that have moved or no longer exist, such as the ValueReferenceParam alias and JalbeLix.Core. The imports should be brought back in line so files compile cleanly, warnings drop, and dependencies read honestly.

This file imports Aftermath.Client.Models.InventoryItem, Aftermath.Client.Presentation.Tooltips, Aftermath.Client.Views.UI.Tooltips and Aftermath.Client.Views.UI.Windows. The body probably no longer refers to any type from them, since tooltip and window handling appear to have moved elsewhere. I drop those four and keep the commands, models, view-model, services, repositories, signals, configs, JetBrains.Annotations and Zenject imports the body still needs. I'd rather clear the whole client in one pass than only this file, because many siblings have the same leftovers: Core.Zenject, Core.Services, Users view models and the like.

The risk is an import that looks dead but feeds an extension method or an attribute. For each removal I rely on the compiler, not a text search. The ValueReferenceParam aliases need a real retarget to Aftermath.Client.Di, not just a deletion, and one file needs JalbeLix.Core swapped for UnityWeld.Binding. The check that matters is a clean client build with no new unresolved-type errors and an unchanged Zenject install graph at startup.